The shared cloud core library's domain types now live under the ZettaVision.CloudCore namespace, not SyroRix.CloudCore. Our domain code still imports the old namespaces, so it won't compile against the current library. Every consumer needs to reference the new namespace so the solution builds again.

This file, part of the Insights appointment and account-calendar domain, imports SyroRix.CloudCore.Domain and SyroRix.CloudCore.Domain.Exceptions. It probably relies on the base domain types and the shared exception types from there. The library now exposes the same types under ZettaVision.CloudCore, so the old using directives won't resolve. The fix is to rename the namespace in both imports. I'm not adding global aliases or shim types. A straight rename keeps each file explicit and matches how the rest of the solution references the library.

The same rename goes across the other Insights, Central, Lucid, SessionCounter and WebClient projects, including the Orchestration sub-namespaces and usings nested inside namespace blocks. Project references and package versions still need checking so they point at the renamed library. No logic changes. The real test is a clean solution build with no SyroRix references left, plus the existing domain tests still passing, especially the exception-type assertions.